The rotation setting in this streaming class is spelled "rotatio" everywhere: in the stored field, in the optional parameter of the public Start method, and in the private ffmpeg start-up helper. Anyone calling Start with named arguments has to write the misspelled name, and the typo makes the code harder to search and read. I want the name spelled "rotation" throughout, with no change in behaviour. The default stays no rotation, and the same value still reaches the ffmpeg filter on the first start, on restart and on reconnect.

Today the class keeps the chosen orientation in a private field named _rotatio. Start takes it as an optional parameter rotatio that defaults to Rotation.None and copies it into the field next to _width, _height and _scaleMode. Three places pass that field into StartFFmpeg: Start itself, the path that restarts ffmpeg for a given width and height, and the reconnect path that relaunches ffmpeg with _width and _height before calling StartYtDlp with BuildLiveFormatSelector(_height). StartFFmpeg also names its own parameter rotatio and hands it to BuildFfmpegFilter. So nothing is broken at runtime. The problem is only the spelling, and it leaks into the public surface through Start's parameter name.

The fix is a plain rename of the field, both parameters, the assignment in Start and all three StartFFmpeg calls to "rotation". I am not adding an alias or keeping the old parameter name in an overload. C# has no way to keep two names for one optional parameter, and an extra overload with the same parameter types would not compile, because two overloads cannot differ only in their parameter names. BuildFfmpegFilter already takes the value by position, so only the argument name at that call changes. The Rotation type and its members stay as they are.

The one real risk is a caller that passes the argument by name, as rotatio: something. Renaming a parameter breaks that caller at compile time, even though positional callers are unaffected. So before I rename, I need to search the project for "rotatio:". I expect none to turn up, so nothing outside this class should need to change. I also need to make sure that every read of the old field is renamed. If I miss one, the build fails, which is the wanted result, because it rules out a silent leftover. The default of Rotation.None and the order of the Start parameters stay the same, so existing positional calls keep their meaning.

Behaviour should be identical, so a test only has to guard the wiring. Calling Start with the named argument rotation and a non-None value should produce the same ffmpeg filter string as passing the value by position. That value should still be applied after the width-and-height restart and after a reconnect, because both read the stored field rather than a fresh argument. A test can also check that leaving out the argument still means no rotation.